The API caller methods never release the HttpClient or the HttpResponseMessage they use, so every call leaves its client and response alive until garbage collection. Both should be released when each call finishes, so repeated calls to the service do not build up open connections.

Right now this caller gets an HttpClient from ServiceClient.create(), sets saveToCloud on the caller's cleanDataObject, posts it with PostAsJsonAsync and reads the result, but never disposes the client or the response. The Status, Version, Requests and Upload callers follow the same pattern, so I am fixing all of them together. One thing I still need to check in ServiceClient.create() is that it returns a new client on every call. If it hands back a shared instance, disposing it here would break later calls.

I am using C# using declarations instead of using blocks. Their scope ends at the end of the enclosing block, so I do not have to reindent the bodies, and the response content is still read while the response is alive. In Upload the response sits inside the existing using block for the MultipartFormDataContent, and that still works. A test should check that back-to-back calls succeed and that the failure paths can still read the error body before disposal.